The MEP data proxies, starting with AirSystemDataProxy, have no way to be built around an existing native AirLoopData object that says whether the proxy takes ownership of it or only references it. The disposal path also relies on helpers whose names say nothing about what they check. Proxies should be creatable as owning or non-owning, and the cleanup logic should read plainly.

Right now OnDispose frees m_pOwnedObject directly in its first branch. Otherwise, if vgt() returns non-null, it hands the object to the hospice obtained through sqf(vgt()). Otherwise, if vgs() is true, it deletes the pending object. m_wpRefObject is readonly, so only a constructor can set it. I'm adding an internal unsafe constructor that takes an AirLoopData pointer and an owned flag marshalled as U1. It creates a new WeakPointerGuardA, matching this class's declared field type rather than a typed weak ref like the siblings use. When owned is true it stores the pointer in m_pOwnedObject, and otherwise it assigns it to the weak guard. This keeps the two sources exclusive, so cleanup can only ever free an owned object. GC.KeepAlive(this) goes at the end.

I'm renaming vgt, sqf and vgs to getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects. The branch order and behaviour stay the same. The sibling duct and pipe proxies need the same constructor and renames, and Module1's declarations probably need updating, which still needs a look. Tests should pin down that an owned proxy's object is deleted or handed to the hospice on dispose, and that a non-owned proxy leaves the native object untouched.